Two bugs need fixing. First, if another script reads a game-wide singleton's Instance before that singleton's Awake has run, the singleton destroys its own GameObject as though it were a duplicate. Second, GameObjectCache.Remove does nothing when an object's name differs from the key it was stored under. Either way the game ends up with a destroyed singleton or stale pool entries.

In GameSingleton.Awake, any non-null _instance is treated as an earlier copy, and the whole GameObject is destroyed. The Instance getter probably finds the existing component and stores it in _instance when it is read early. So when Awake later runs on that same object, it sees itself as the earlier copy and destroys itself. The narrow fix is to destroy only when _instance is set and is not this. That still removes a true second copy. SceneSingleton's own Awake probably needs the same check, and I still need to look at it. To test this, I put a script that reads LevelLoader.Instance in its Awake on an inactive object together with a LevelLoader, then activate it. After loading LevelSelect and clicking Level1, the test asserts that LevelLoader.Instance is that same loader and that its CurrentLevel is 1.

Remove looks only in the list under obj.name, so a renamed object stays in its pool. Searching every value list costs a little more, but it stops depending on names. It is also safer than tracking a reverse map that would have to stay in sync. I'll update the comments in OakMonoBehaviour.OnDestroy and the particle emitter that rely on this name lookup. The cache test will stop renaming spark back to "Spark" before Remove, so it checks that the renamed object really is evicted.